The question bank can't yet feed a session. A white test needs 40 distinct questions drawn at random from the whole bank, and training needs every question of one chosen category. The game manager needs both selections to run the two modes.

Right now listq only builds the bank through setuplistq. Nothing fills qslctd, yet the game manager and the tests read qslctd as the current session's questions. The test expects 40 distinct entries for loadquestion(-1). For a category such as 2, it expects 10 entries, all with cat equal to 2. That 10 probably comes from how the bank is set up and still needs a check. For the random draw, I keep a taken array sized to listqs and re-roll with Random.Range until I hit an index not used yet. Shuffling the whole bank would also work, but re-rolling is simpler when 40 is small next to the bank. It assumes listqs holds at least 40 questions, otherwise the loop never ends.

For a category, I count matches first and then fill an array of exactly that size. That keeps qslctd a plain array and avoids growing a list. An empty category leaves an empty array, so the caller should probably guard against it. Both methods reuse the field i rather than a local counter. Tests should check distinctness and count, and that every question is kept in its category.